The base channel class has no safe-load or address/buffer hooks. Code that holds a plain channel cannot ask for a safe-load write or buffer building, and each driver declares these methods separately. Channels without safe-load should still write their parameters directly.

The base class in Analog.BaseLib.Channel ends with an empty virtual setChipAddress and has nothing for safe-load. A derived channel declares CreateWriteBuffer, GetAddresses and ReadAddressBuffer as its own protected virtual methods that return null. So they start new virtual chains, and nothing typed as the base can call them. I am moving these into the base as virtuals with the same signatures and changing the derived ones to override. That is better than casting to the derived type wherever they are needed. I keep the signatures identical, including the odd parameter name Pages, though the overrides would compile with a different parameter name.

SafeLoad's default calls Write(pack), so a driver without safe-load registers still writes the value. WriteSafeLoad returns false by default, which tells the caller that no safe-load exists. The buffer and address hooks return null, and callers probably need to handle that. Other channel subclasses still need a check for same-named methods that should now override.

A test should pin down that SafeLoad on a plain channel writes the package, and that WriteSafeLoad returns false.